The CRM data provider's web service classes are hard to read and maintain. Core state goes by unclear short names such as kdq, kdv, kdi, kdj, kdo and kdn. The organization service is reached through two differently named accessors, the CrmService property in some places and RetrieveCrmService() in others. Diagnosing impersonation, retry and authentication problems means first working out what each name means. I want the whole web service layer to use descriptive names and one consistent way of getting the service proxy, with no change to how requests, impersonation or retries behave.

Right now the Associate, Disassociate and ExecuteMultiple paths, plus the FetchXML-to-QueryExpression re-query, all go through this.CrmService. A sibling file calls RetrieveCrmService() for the same purpose. The initialization parameters live in a field called kdq, which carries ImpersonateCaller, EndpointType, UAGADFSUrl, PerUserFieldName and the credentials. The identity that CallerId is reset to after an impersonated call lives in kdv. Nothing in those names says what they hold, and the comments repeat them ("reset to kdv"), so the comments do not help either.

The renames follow from how each field is used. kdq is passed to crmCommunicationInitialize and read for every connection setting, so it becomes _initParams. kdv is only ever assigned back to CallerId once an impersonated call has succeeded, so it becomes _currentUserId. In the authentication file, kdi is the result of ServiceConfigurationFactory.CreateManagement and becomes _orgServiceManagement. kdj holds the ADFS token response and becomes _securityTokenResponse. kdo is set by SetError and becomes _errorOccured. kdn holds the WhoAmI result and becomes _whoAmIResponse. This is a class-wide rename, so every file of the partial class has to move at the same time, and the comments that mention the old names have to change with them.

For the service itself, I am replacing both CrmService and RetrieveCrmService() with CreateProxyInstance(). I could instead keep the property and only rename the method. But having one accessor used everywhere makes the impersonation pattern read the same in every file. The important thing to check is what CreateProxyInstance() returns. Each impersonated call sets CallerId on one call of the accessor, runs the request on a second call, and restores CallerId on a third. That only works if every call returns the same shared proxy. If it built a fresh proxy each time, impersonation would quietly stop taking effect. So I need to confirm that it hands back the cached instance, the same one CrmService returned, and not a new one. The ExecuteMultiple path also compares CreateProxyInstance() with null after setting CallerId, which has the same requirement.

The using directives also change. Helper.Definitions becomes a using static import, and the VersionSpecificObjects imports and the ALVORIAWhoAmIResponse alias go away. Microsoft.Xrm.Sdk.Services is dropped in another file. I still need to check that nothing left in those files depends on the removed namespaces.

Some diagnostic strings change because they spell out the call: "this.CrmService.Associate() threw exception:", the "retrying ..." messages, and the ExecuteMultiple ones. They now read "this.CreateProxyInstance()...". Anything that searches trace output for the old text, such as log filters or tests, needs updating. Apart from that, the retry flow stays as it is: the sleep before retrying, the locked attempt that reinitializes through crmCommunicationInitialize(_initParams) on failure, the attempt after the lock, and the final attempt whose failure is thrown as ex3.

A test should check the following with ImpersonateCaller on. During Associate, Disassociate, Execute and RetrieveMultiple, the proxy that receives the call must have CallerId equal to CrmUser.UserId, and after a successful call CallerId must be back at _currentUserId. It should also check that two consecutive CreateProxyInstance() calls return the same object. Separately, a test should check that the FetchXML image merge still converts the query and re-queries correctly through the new accessor, and that the project builds with no leftover references to the old field names.